The class that describes a field, property or method of a type in an assembly carries the opaque name _g1924. It is used by the type catalogs and by the declaration helpers in GlobalVars. That name says nothing about what the class holds, which makes the member-lookup code hard to read. It should get a descriptive name, with no change in behaviour.

The class's doc comment already says it is a field, property or method of a type in an assembly, holding its type, its parameters and where a type parameter stands in its type. Yet every signature that takes one reads as _g1924. In this file, AddFieldFromDeclaration, AddSimpleFieldFromDeclaration and AddPropertyFromDeclaration all take one as their declaration parameter. They read _g267, _g578 and _g1933 from it. I'm renaming only the type to AssemblyMember, which matches the comment. Its fields and the many _gNNN methods can wait. Renaming them too would spread the change much wider.

This is a pure rename. The class name and its constructor change, and every use in TypeCatalog and TypeCatalogBase changes with them: dictionary value types, locals, foreach variables and new expressions. The bodies of the three helpers here stay as they are. Before finishing I still need to search the rest of the project for any leftover _g1924 references, probably in other callers of these helpers. No new test is needed. A clean build, plus the existing conversion tests passing unchanged, is the check.